Local variable names in the dialog states and test scripts are inconsistent. Some are cryptic abbreviations, some use snake_case, some start with a capital. In `SpecialSaleState.Usurp`, the adapter local is just `ssa`. Locals should read clearly and follow one camelCase convention so the code is easier to maintain.

In `SpecialSaleState.Usurp`, the code looks up the `SpecialSaleAdapter` from `GameObjectPool.Instance` and stores it in a local named `ssa`. It then calls `Show` with the first message cast to `WeaponInfo`, and after that drives the base `Usurp` coroutine. The name `ssa` says nothing unless you already know the type. Sibling code has the same kind of problem: `try_adapter` in `TryState` and `Eulers` in `CameraPathTest`. I'm renaming all of them to descriptive camelCase, here `specialSaleAdapter`, to match `tryAdapter` and `eulers`.

This is a pure rename of a method-local variable. Nothing outside the method can see it, so no callers or serialized fields are affected, and the lookup string "SpecialSaleAdapter" stays exactly as it is. I'm leaving `msgs` and the rest of the coroutine untouched to keep the change minimal. No new test is needed. A compile plus a quick check that the special sale dialog still opens with the weapon shown is enough.